In the Polaris sensor error-message code, the local that holds the code returned by `GetLastErrorEvent` is named `gleErrorCode`, and the abbreviation is unclear. It should have a plain, readable name so the error-reporting paths are easier to follow. Error messages must not change.

The code calls `PolarisImports.GetLastErrorEvent(deviceId, out _, out var gleErrorCode)` in two places. The first is inside the branch that checks `IsPolarisErrorCode(result)`. The second is in the `else` branch, after the serial number and title are appended to `messageTitle`. In both places a non-zero value is appended to `messageTitle`: with a leading "-" in the first spot and without one in the second. The "gle" prefix is shorthand, and a reader has to work out that it means "get last error". The same cleanup is going on elsewhere in the plugins, where names like `swinitUser`, `SLCount` and `modetemp` become descriptive ones.

I'll rename the variable to `lastErrorCode` in both blocks, covering the declaration, the comparison and the interpolation. It is local to each block, so nothing outside this file changes. The missing "-" in the second message is left as it is, because this is a rename only. A test should confirm that both messages are byte-for-byte unchanged for zero and non-zero last-error codes.